When the purchase API answers the combo request with a JSON `null` body, `ProductComboServer` ends up with a null `_getCombos` list. Callers that enumerate the combos then fail. A `null` answer should leave the combo list empty, not null, and a test should cover this.

Right now `ProductComboServer` assigns the result of `JsonConvert.DeserializeObject<List<Combo>>(resultJson)` straight to `_getCombos`. It does this whenever the response string is non-empty. The literal body "null" is non-empty, so it gets past the empty check, and Json.NET then returns null for it. The fix belongs at that assignment. I'll fall back to a new empty `List<Combo>` when deserialization yields null. The other option is to make every consumer null-check the list, which spreads the burden and is easy to miss.

For the test I'm extending the existing combo test rather than mocking. I point `PurchaseApi.HttpUrl` at a local `HttpListener` on a free port, serve exactly the four bytes "null", and assert that `_getCombos` comes back empty. `FreePort` on `HttpClientHelperTests` is currently private, so it has to become internal for this test to reuse it. The listener must be closed in a `finally` block so a failing assertion doesn't leak the port.